The host scene that stands in for the game's play screen builds the game manager with spawn positions and skill icons, but nothing else. It has no result screen, no game-over screen and no pause screen, and the manager's references to them are left empty. So code that ends a stage, shows the gold panels, or pauses cannot run under the host. I want the play scene to carry a result screen whose gold panels animate in and pass the counting on when their animations end. I also want game-over and pause objects, and the manager should be wired to all three.

Today the scene builder creates the GameManager object with a BoxCollider set to the touch area. It fills in CharacterSpawnPositions from SpawnPositions(-1) and SkillIcons from the rows it just built, and it leaves Result, GameOver and Pause unset. Anything that reaches for those fields at stage end or on pause probably fails or does nothing. The result screen is a special case. Its two gold panels, Item_Base_Get and Item_Base_Bonus, are driven by animation: each carries a Result_Ani that handles the clip-end events Event_End_Ani_GetIn and Event_End_Ani_BonusIn and then hands back to the Result. If those events never fire, the counting never starts.

UnitPrefab already builds AnimationClips inline. For each entry it sets name, length and wrap mode, adds the events, and registers the clip on root.animation. I need the same thing for the two panels, so I will pull that loop body out into a small Clip helper. It takes the object, the clip name, the length, the loop flag and the events as a params array of (time, function, parameter). UnitPrefab then becomes one call per clip, and the panels each get a single call. I prefer this to copying the clip-building code twice more, because the result screen is plainly not the last animated object this scene will need.

The panels are built under "Result/…" paths using Result_Ani and Animation. Each gets a 0.5-second non-looping start clip, Result_Get_Start or Result_Bonus_Start, with its end event at 0.5. That is exactly at the clip's length, so whether the event fires at the very end of a Once clip is worth checking. Each panel's _Result points at the Result component, and the Result gets Item_Base_Get and Item_Base_Bonus in return. GameOver and Pause are plain objects with their components. The manager takes all three, with GameOver and Pause looked up through Get by name. Those objects must exist before the manager's Set runs, so I create them first.

A test should build the play scene and check several things. The manager's Result, GameOver and Pause are non-null. Each panel's Result_Ani points back at the same Result. Playing Result_Get_Start to its end calls Event_End_Ani_GetIn once, and likewise for the bonus clip. It should also confirm that the unit prefabs still hold the same clips and events as before the refactor.